Several checks in the stock sheet service either never run or crash on ordinary data. The public validation entry points for new save, update save and approval appear to skip this service's own checks. The negative-stock check looks only at the first line of an item, so splitting a quantity over several lines gets past it. A branch class number shorter than the area number, a missing handler number, or a bundle component with no main supplier raises an exception instead of a clear answer. These checks should run, count every line, and refuse cleanly.

The three public overrides, ValidateBeforeNewSave, ValidateBeforeUpdateSave and ValidateBeforeApprove, each build a fresh DetailErrors and pass it to the base class's overload. This class probably defines its own overload that takes DetailErrors, the "保存前验证" method just below, and that overload is where the stock, branch, handler and bundle checks run. Calling through base jumps past it, so the checks never run from these entry points. I drop the base qualifier so the call resolves to this class's overload. I want to confirm that overload still calls base itself, so the base checks keep running.

The negative-stock scan reads PromptZero and, when it is not "0", compares each item's quantity with its stock. For each stock record it takes details.FirstOrDefault by item_no, so when an item is spread over several lines only the first line's real_qty counts. Three lines of 4 against a stock of 10 pass, though together they need 12. The comment there even states this. Rather than rewrite the loop to sum on every lookup, I collapse details into one entry per item_no and item_barcode right after reading the prompt, with real_qty summed. Then itemNos, the stock query and the loop all work from totals, and I update the comment. Summing nullable quantities skips nulls, which fits the rule that a null real_qty counts as 0. The new list is assigned only to the local parameter, so the caller's list is untouched. Each entry keeps only item_no, item_barcode and real_qty, so I still need to check that no later part of this method, such as the prompt "2" handling, reads any other field from details.

The branch permission check for area operators compares branch_clsno.Trim().Substring(0, cAreaNo.Trim().Length) with the untrimmed cAreaNo. If the class number is shorter than the area number, Substring throws and the error escapes, when the user should get the usual "仓库【{0}】不存在或没有权限！" message. A trailing space in cAreaNo also makes a correct prefix fail. I test the length first so a short class number is refused with that message, and I compare with the trimmed area number.

CheckOrderMan treats a blank handler as allowed, but it calls manNo.Trim() before its emptiness check, so a null manNo throws. A null handler is just as absent as an empty one, so I test for null first and return true. The rest of the lookup stays as it is.

In the bundle check, used when UseMainSupply is on, the code calls combsplit.main_supcust.Equals(...). A component with no main supplier throws there. With the static string.Equals, a null main supplier simply does not match the sheet's supplier, and the user gets the existing message naming the bundle and the component.

Tests should cover these points. Saving or approving through the public overrides should now reach the class's checks, for example by rejecting an invalid branch. Two lines of one item whose sum exceeds stock should fail the shortage check while each line alone would pass, and a null real_qty line should add nothing. A branch_clsno shorter than the area number should return false with the permission message instead of throwing, and a matching prefix with trailing spaces in the area number should pass. A null handler number should pass CheckOrderMan. A bundle component with a null main_supcust should return the supplier-mismatch error.